The client reads its registry settings under vendor key names that don't match each other. Depending on the file, it uses "ZenleBex", "CSI Tech" or "Example Vendor". The installer writes under one vendor key, so lookups under any other name quietly fall back to their defaults. Every read and write should use the single correct vendor key.

In this file, the application-path lookup reads DevelopmentAppPath and then AppPath from HKLM "Software\ZenleBex\Vigil DVR". If neither value is found, it falls back to the executable's folder. When the installed product writes under "ZENLELIX Tech", both reads miss. The fallback then hides the miss, and the app runs from its exe folder without ever honoring a configured path. The same inconsistency shows up elsewhere: the DVRGUID reads, SiteName, IPPorts and EasyLink, the review-station check, and the HKCU Vigil Client values.

I'm editing the literal strings in place to "Software\ZENLELIX Tech\...". A shared constant looks tempting, and one file already has REGISTRY_PATHNAME. But the call sites span several namespaces and both Vigil DVR and Vigil Client. Consolidating them is a separate refactor. Subkeys such as IPPorts and EasyLink need to keep their suffixes.

The remaining files still need a sweep for any other old vendor names. Existing machines that only have values under the old key won't be found. That is probably acceptable, but it should be checked. A test should set AppPath under the new key and confirm the returned path picks it up and ends with a separator.